When searching for recordings stored on the device, servers that support the newer dat search return results in the dat file layout. The record sidebar has no handler for that result shape, so those recordings do not appear in the file list and cannot be played back, track-played or downloaded. The sidebar's server-version gates should also use the feature-named version thresholds rather than raw version constants. Dat results should then show up like normal search results, with plate and channel names filled in and the playback and download actions available.

Today the sidebar view model decides whether to use the new dat search by checking the server version against AppConst.SevVer_8231205 together with the device's RecSearchCmdVer being 1 or 2. The recording-date and talkback gates compare against AppConst.SevVer_8220323. Those names only say a version number, not what the version enables. I am moving them to ConstDefExt.SupportRecordDat and ConstDefExt.SupportRecordingDate, which keeps the comparisons the same (>= for the gates, < for the early return) but states the feature each one stands for. I still need to confirm that those constants hold the same values, and once the change is in, I can drop the unused `using Prism;`.

The missing piece is a file callback for the dat search. The existing SearchData handles the ordinary file struct. Dat results arrive as GPSFileDat_S, so I am adding SearchDatData that marshals the pointer with IntPtrToStruct and converts it through ModelHelper.DatToVedioFile. I pass DevIsCk and true because the dat search only runs for recordings on the device. I am keeping it as its own callback rather than branching inside SearchData, since the struct type differs and a shared callback would have to guess the layout.

There are a few edge cases. If DeviceManager cannot find the device for file.DevIDNO, I return early and add nothing. That matters because the raw info must go into obcGpsFile_Dat only alongside its obcVFile row: the two lists pair up by index, and adding to one without the other would shift every later pairing. The channel name uses device.Channels when the index is in range. Otherwise it falls back to "CH" plus the one-based number, and Math.Max guards a negative channel. The obcVFile add and the visibility flags (remote, single remote, track playback, download) run through DispatcherHelper.UIDispatcher.Invoke, because the callback fires on an SDK thread. The non-UI add to obcGpsFile_Dat happens before that Invoke. I should check that the list is not read concurrently, and probably make sure it is cleared wherever obcVFile is cleared for a new search.

Elsewhere I still have to wire SearchDatData into the place where the dat search starts when UseNewDat is true. I also need to check that playback and download pick the dat entry by the same index. A test should feed dat records into the callback and pin down four things: the file appears in obcVFile, the plate and channel names are filled in, the out-of-range channel shows the CH fallback, and an unknown device adds nothing to either list, so the indexes stay aligned.